The updater has four rough edges. It still reaches both the test and the live update service over plain http, and it should use https. Recording stats before any product info is stored does something with an empty product record when it should do nothing. A truncated or corrupt settings file stays open after a failed read, so later writes cannot replace it. When the update server cannot be reached, the check reports "no newer version" instead of a failure. Callers need a real failure so they can tell "you are up to date" from "we couldn't ask".

Today `SetURLForUpdate` picks between two update endpoints based on `uuValue` compared with `UpdatesURL.TestHost`. Both are http addresses. I only need to change the scheme to https on each. The host and the `Updates.asmx` path stay as they are.

`SetStatsInfo` reads the "BBInfo" cookie with `ReadCookie` and immediately passes it to `Utils.DecodeXML`. When nothing is stored yet, that value is an empty string, and there is no product element to hang the tracking XML under. Rather than let the parsing below cope with an empty document, I will check for "" right after the read. In that case I log and return, so the cookie stays empty.

The settings reader opens a `FileStream` and a `BinaryReader` and then calls `ReadInt32` and `ReadChars`. It closes them only on the happy path. A two-byte file makes `ReadInt32` throw, and the stream is left open until finalisation, which blocks the next write. Wrapping the stream in `using` closes it on any exception. I will keep the explicit `Close` calls, since closing twice is harmless. I won't restructure the whole method around a try/finally when `using` covers it. The exception itself still goes to whatever handling surrounds this block; that stays as it is.

In `CheckForUpdateAvailable` the catch logs and returns false, which reads as "nothing newer". I will keep the log and replace the return with a bare `throw`, so the original stack trace survives. That changes the contract: every caller now has to handle exceptions, and I still need to look at each call site. Returning a tri-state result would touch more signatures than rethrowing.

Tests should cover each case. After writing a two-byte settings file, creating a new updater should leave the file longer than two bytes. `SetStatsInfo` on a fresh store should leave the BBInfo cookie empty. Pointing `strURLForUpdate` at a free local port should make `CheckForUpdateAvailable` throw a `WebException` rather than return false.